In the good-event branch of Evento, the local that picks one of the three "help" events (retired auriga, let us help you, try with these) has the uninformative name `num`. Rename it so the roll's purpose is readable at a glance. Behaviour must stay exactly the same.

When the event is good and the auriga, cuadriga or caballo is damaged, the code rolls Random.Range(0,3) into a local called `num`. It then checks the result against 0, 1 and 2, each paired with one damage flag, to set `nombre`. If the rolled index doesn't match a damaged part, no name is assigned there. I'm not touching that. The only issue is that `num` says nothing about what it picks. Renaming it to `ayuda` says it chooses which help event fires, and it matches the Spanish naming already in this method.

The variable is scoped to that inner block, so only its declaration and three comparisons need updating. Nothing else in this method should depend on it. The range, the order of the checks and the strings stay identical, so no test should change. A quick compile check is enough to confirm no stray `num` reference remains.